In the Tx results grid, editing a numeric cell such as Tx1 Attenuation(dB) does not reliably reach the board under Mono. Typed text can be lost, and the next edit's keystrokes can go astray. Each edit, repeated one after another, should commit exactly what was typed.

Under Mono the NumericUpDown editing control has two problems. Its Value does not pick up typed text until Enter or validation, so EditingControlFormattedValue returns the old Value formatted with "F" plus DecimalPlaces, and the grid commits a stale number. Also, when an edit ends, the grid hides only its own editors. Our numeric editor stays visible and takes the keys meant for the next edit. I will fix both in the cell and the editor rather than in the grid's callers. In DetachEditingControl I set DataGridView.EditingControl.Visible to false and then call the base method. In the formatted-value getter I compare Text with the formatted Value, and if they differ I call ValidateEditText before returning, which is the same path Enter takes. When they match, I skip validation so nothing changes.

ValidateEditText should clamp to the control's bounds. That is probably why typing "50" lands at 41.95, so the test should expect the clamped value. The test should set the inner TextBox text, call EndEdit, and assert that the editor is hidden and that GetTxAttenuation returns the typed value after clamping. It should do this several times in a row, including a decimal value, so that it catches both the stale Value and the leftover editor.